In the charge-point measurement code, the value built from the highest single-phase reading is stored in a variable called `currentSum`. The total of all phases is computed right beside it, so the name misleads readers. Rename it to reflect what it holds, and leave behaviour unchanged.

The code divides `highestSinglePhaseDc` by `ABL_REGISTER_SCALE`, wraps the result as an `Ampere`, and passes it to `OnChargingCurrentHighestPhaseValueChanged`. The local holding it is named `currentSum`. A few lines later the real sum, from `phasesDcSum`, goes into `totalCurrent` for `OnChargingCurrentSumChanged`. Anyone reading quickly could think the two events are swapped, or that the highest-phase event carries a sum. Nearby drivers are getting the same kind of cleanup, where names like `cp` or `value3` are replaced with descriptive ones. The `// Sum power` comment above the block is a bit vague too, but it covers both values, so I leave it alone.

I will rename the local to `highestPhaseCurrent` and change only that. The math, the scale, the event order and the event arguments all stay exactly as they are. It is a purely local rename, so nothing else in the file depends on it. The existing tests only need to confirm that both events still fire with the same values.